In the company registration form, changing the state leaves the previous state's cities in the city list, so after picking MS and then SC the list mixes both states. Picking a city whose name also exists in another state can return the wrong IBGE municipality code. Bom Jesus, for example, exists in SC and in PI. The list should show only the cities of the currently chosen state, and the code should be the one for that city in that state. This matters because the company keeps the code for the SAT coupon and the NFC-e. The supplier form's city list has the same problem.

Leaving the UF combo fills cmb_cidade from bacen for that state, but nothing empties the combo first. Each state change therefore appends another state's municipalities to the ones already there. Leaving the city combo looks up bacen by municipio alone and takes the first matching row's codigo for lbl_codigo_municipio. Names repeat across states, so the code depends on whichever row comes back first, not on the chosen state. The first problem makes the list wrong, and the second makes the saved codigo_municipio wrong even when the list is right. Both need fixing.

The fix is to clear cmb_cidade.Items before reloading from bacen in the UF handler, and to filter the code lookup by uf as well as municipio, passing cmb_uf.Text as a second parameter to CriarComando. I could keep the lookup keyed on the name and simply trust a correctly filtered list, but the lookup runs independently of the list, so it should carry the state itself. frm_cad_fornecedor loads cities the same way without clearing, so it gets the same Items.Clear(). Its own code lookup probably deserves a look for the same name-only query.

The existing test only chooses MS and Dourados, which exercises neither bug. I'll make it choose MS first and then SC. It should assert that the list holds exactly 295 entries, which proves the MS cities are gone. It should then pick Bom Jesus, a name shared with PI, and expect 4202537. The saved row should read SC, 42, Bom Jesus, 4202537. This pins down both the clearing and the state-scoped lookup in one scenario.